When an audit message is built with an endpoint that has no port, such as a bare host name, construction throws IndexOutOfRangeException on the caller's thread. A host-only endpoint should be accepted, with the port left empty so the usual fallback port applies.

Right now the audit message content takes arrEndpoint and, when it is not null or empty, splits it on ':' twice. It uses index 0 for SocketServerIP and index 1 for SocketServerPort. If the string has no colon, the split yields a single element, so indexing [1] throws IndexOutOfRangeException. The existing comment even admits this. Because it happens while the message is being populated, the caller fails for what should be a harmless input.

I'll keep the IP extraction as it is and guard only the port. When the split has fewer than two parts, SocketServerPort becomes string.Empty, the same value it gets when the endpoint is empty. That should let the later fallback port logic take over, though I should confirm that the code reading SocketServerPort treats empty as "use fallback". A larger parser isn't worth it here. IPv6 literals still split at their first colon, and I'm leaving that known limitation alone. I'll update the comment to describe host-only input. Tests should cover "host:port", bare "host", and an empty or null endpoint.